The chat module no longer lines up with the rest of the app. The translate control it shows under each AI reply has been reworked into a new icon view, and the guide is now reached as a class with nested types rather than a namespace. The chat screen should still show a hidden translate control under each reply, reveal it once the reply finishes, and keep its tap behaviour.

Today the chat module adds a `TranslateBox` under each AI text bubble, followed by a hidden `TranslateButton` whose `ButtonTapped` runs `TranslateButtonTapped()`. When the current AI message ends, it sets `OriginalText` on `LastTranslateBox` and shows every `TranslateButton` under that box's parent. The translate control the rest of the UI now uses is `TranslateIcon`, so I switch to it in both places. The two places must name the same type. If only the creation site changes, the reveal through `Descendents<...>()` matches nothing and the control stays hidden forever. I keep the same tap handler, the `-5`/`20` margins and `Hide()`, so layout and behaviour stay as they are.

The imports need work as well. `VM.Components.Guide` is now a class: the new extension reaches `VM.Components.Guide.Item` and `ViewModel.The<VM.Components.Guide>()`. A plain namespace `using` for it no longer compiles, so I use a static using to reach its nested types. I drop `UI.Views.Chat` and add `SolveRio`, which is probably where the new icon or related types now live. I still need to check that nothing else here relied on the old chat views namespace. A test should check that once an AI message completes, the translate icon beside the last box becomes visible, and that tapping it starts translation.